On macOS, opening a file while the app is already running should pass that file to the running instance. Today a second start that has its own temp folder detects the running instance correctly, but the file never reaches it. Double-clicking a document therefore does nothing useful. The handoff needs to work across processes the way it does on Windows.

The pipe name comes from the LocalUserId with instance scope added through WithInstanceScope and user scope through AddUserScope. That bare name is what both the server and the client use. On Windows it is a real named-pipe name. Elsewhere, .NET turns a bare pipe name into a socket file under the process's temp path, which probably follows TMPDIR. macOS gives each launch its own temp folder, so the client and the listener end up looking in different directories. The sign-in lock is already kept under /tmp, and that is why instance detection works while the file handoff does not. The simplest fix is to keep the Windows name as it is and, off Windows, return an absolute path under /tmp. Both processes then build the same location. I prefer this to changing TMPDIR or adding some other discovery step. The scoped name still includes the user and the instance, so different users or instances should not collide in /tmp.

The test needs a real running instance: sign in and activate a MainWindowViewModel, then find a Keys-*.axx file under the profile. Next it points TMPDIR at a fresh directory and builds a second SystemGlobalMacOS, which should report that it is not the only instance. A NamedPipeClientServer built on that second instance should then get true back from ClientOpenFile(file). The listener works asynchronously, so the test polls up to 100 times with a 20 ms wait until main.FileToOpen equals the file, and then asserts that it does.